This screen-data module for the tax dependent provider editor points its cache checks at the data layer through a local alias that reuses the name `RENNONOR` for `RENNONOR.DataLayer`. The same word therefore means something different here than in the other editors' screen-data modules, which reach the data-layer classes by a `RENNONOR.DataLayer`-style path. The checks should name their data-layer classes the same way the other editors do, so readers and the compiler agree on what `RENNONOR` means. Cache-validity behaviour must not change.

Today the module imports `TELRAREL.Common.Helpers` and also declares an alias that binds `RENNONOR` to `TELRAREL.Common.Helpers.RENNONOR.DataLayer`. The validity check then calls `RENNONOR.TaxDependentProvider.CacheExists`, `RENNONOR.ProviderType.CacheExists` and `RENNONOR.TSJType.CacheExists`. The alias takes over a name that, through the Helpers import, would otherwise mean the `RENNONOR` namespace itself. So `RENNONOR.X` in this file silently skips a level. The other screen-data modules being aligned alongside this one spell the data layer out, as `RENNONOR.DataLayer.X` or from `Common.Helpers`, and this file is the odd one out. It probably also risks ambiguity if the project adds a project-level import touching that name.

I drop the alias and rely on the existing `Imports TELRAREL.Common.Helpers`, which should let `RENNONOR.DataLayer.TaxDependentProvider`, `RENNONOR.DataLayer.ProviderType` and `RENNONOR.DataLayer.TSJType` resolve. I prefer this to keeping the alias under a different name because it matches the sibling modules exactly and adds no new local names. The rest of the file may use the alias further down, so it needs a full look; every such use has to gain the `DataLayer` segment too, or it will stop resolving.

The logic stays as it is. A null `CacheItem` still returns False. An item missing from the cache, or whose expiry is at or before `Date.Now`, is still cleared. Each combo-box item is still checked only when it is not Nothing, and `Or` still evaluates both sides. The test should show the file builds, that each `CacheExists` call reaches the same data-layer class as before, and that a cache item expiring exactly now is still treated as stale.